The MOC (management of change) view model base class has no bindable properties for much of the data its screens need to show. These include the proposed start and estimated end dates, the temporary flag, the affected areas and their count, the approvals required, off-hire requirements, the linked component list, the status colour, approver and stakeholder details, and the budget and cost flags. Views cannot bind to these values or refresh when they change. Each value should be readable and settable from the view model and should notify the UI on change, so that MOC lists and detail screens display them correctly.

The class derives from the framework's view model base and already uses RaisePropertyChanged with a lambda selector elsewhere. Its Cleanup override sits at the end of the class. The UI needs a set of values that have no public surface here today: ProposedStartDateTime, EstimatedEndDateTime, IsTemporaryNullable, AffectedAreaCount and AffectedAreaDetail, ApprovalRequiredDetail, OffHireRequired, OffHirePeriodRequiredText, ComponentList and ComponentListCount, AffectedAreaList, StatusColor, ApproverDetails, StakeholderDetails, StakeholderList, ApprovalRequiredList, ShowApprovalRequired, and the three budget flags. Because nothing exposes them, XAML bindings have nothing to attach to.

The backing fields these properties read and write (_proposedStartDateTime, _componentList and so on) probably exist in the class already. I still need to confirm each field is declared with the matching type before adding the accessors. The collection-typed ones need particular care: SpecialisedObservableCollection of HierarchyExplorerMappingDetailViewModel, MOCApproverStakeholderDetailViewModel and MOCAttributeDetailViewModel, plus a plain List of MOCAttributeDetail. I plan to append the properties after the Cleanup region rather than spread them through the file, which keeps the addition in one block.

I am keeping the existing pattern: a full property whose setter assigns the field and then calls RaisePropertyChanged(() => Name). Auto-properties are shorter but would give the UI no change notification. A Set helper with an equality check would suppress redundant notifications, but nothing in this class uses one, and mixing styles in one base class makes it harder to read. So every setter raises unconditionally, even when the value is unchanged. That costs a little extra binding traffic but keeps behaviour uniform.

Several pairs of these values are related, and I am not deriving one from another. AffectedAreaCount is stored independently of AffectedAreaList, and ComponentListCount is stored independently of ComponentList. BudgetIsInPlace and BudgetNotInPlace are two separate bools with no link between them. Whoever populates the view model must set both values of each pair consistently, and I should check the mapping code that fills them. IsTemporaryNullable is a nullable bool, so "not answered" must remain distinct from false in any binding or converter. The list properties can be null until assigned, so templates binding to them need to tolerate that. Assigning a new collection raises a notification for the property, but in-place edits rely on the collection's own notifications. With the plain List of MOCAttributeDetail, in-place edits will not refresh the UI at all, so callers should replace the list instead.

The same need exists in sibling base classes in this namespace. The office MOC view model needs the same set of properties, built on its Office-prefixed types (OfficeMOCAttributeDetail, OfficeMOCApproverStakeholderDetailViewModel). The JSA view model needs IsClosureOverdue, RiskColor, JobStatusShortCode, StatusColor, HasPermits, PermitsList, LinkedEPermits, JobStatus and DuplicateLinks. The crew appraisal view model needs ClientList, StatusColor and StatusShortCode, and another base needs StatusColor, StatusDescription, StatusShortCode and CloneFromYear. I will add those alongside this change in the same style. The XAML bindings that consume these names should also be checked for spelling, because a mismatched binding path fails silently.

A test should set each new property on an instance, assert that the getter returns the assigned value, and assert that PropertyChanged fires exactly once with the matching property name. That pins both the field wiring and the name passed to RaisePropertyChanged. For the nullable properties, the test should cover assigning null and then a value. For the collection properties, it should check that replacing the collection raises the notification.